Every time the controller window is opened, the device grid starts empty. Whoever uses it has to pick each coil's COM port and MIDI input again and then set the MIDI volume again. For a setup that stays the same between sessions this is tedious, and it is easy to get a row wrong. What is wanted: the window remembers its rows, meaning the COM port, MIDI input and MIDI volume of each coil. On the next start it brings them back and reconnects them without any clicks. A saved file that is damaged must not stop the window from opening.

Right now Form1 starts with a blank grid, and nothing is kept when it closes. In Form1_Load I create a single TeslaController and add it to `st`, and the grid waits for the user. When a COM port is picked, StModify connects that row's controller. Once st_StatusEvent reports it connected, the row's MIDI input is started with StartMidi, and SetMidiVolume(127) is sent every time. Any volume the user chose is therefore lost on every reconnect, and the ports are lost as well.

My plan is to save on FormClosing and restore in Form1_Load. I write one row per grid row that has a non-empty COM port, storing the port, the MIDI port (blank if there is none) and the controller's current volume from GetMidiVolume. This goes through LocalSettings into Devices.xml. When restoring, I add each saved row to the grid and call StModify(row, 0, comPort), as if the user had picked the port. That way the existing connect path runs unchanged. I prefer this to connecting the coils directly because the grid, `st` and the status text stay consistent.

The volume is the awkward part. The MIDI start path sends 127 once the coil connects. Sending the saved volume during Load would be overwritten by that, and it might also arrive before the port is open. So I keep a saved_volumes dictionary keyed by controller. Right after the 127 goes out, the dictionary is checked, and the saved value is sent and removed. Removing it means a later reconnect goes back to the old behaviour and does not reapply a stale value. The coil therefore sees 127 first and then the saved value, and a test should accept that order. Whether LocalSettings.Load tolerates a damaged file still needs a look. A truncated XML must give no rows and must not throw out of Load.

There are edge cases to handle. A row with a COM port but no MIDI input still has to reconnect and show "Connected". Its midiPort is saved as an empty string, so on restore the MIDI start has to treat that as no input. Empty rows must not be saved. The form also needs the FormClosing handler wired up in the designer file.

The FormTests can no longer assume that closing a form leaves nothing on disk. Show() currently always deletes Devices.xml. I give it a keep_saved_rows flag so it can keep the file, and I make the class IDisposable so every test deletes the file at the end. The new test uses two coils and one MIDI pipe. It sets row 0 to coil A with the pipe and a volume of 90, and row 1 to coil B with no input. It closes the form and opens a new one with keep_saved_rows set. It then checks that both rows come back with their ports and "Connected to …" text, and that a note sent on the pipe reaches A. A's traffic after reopening, with keep-alive and port lines skipped, must begin with identify, read settings, volume 127 and then volume 90. Last, it writes a truncated file and checks that the form still opens with only its single blank row.